In the showroom design list code, two lambdas spell out explicit generic arguments and parameter types. This makes the code noisier than the rest of the file. The lambdas should read in ordinary idiomatic C# with the behaviour left exactly as it is.

In Reload, the projection from ShowroomDesignSummary to DesignRow calls Select with both type arguments written out. The lambda parameter is also typed by hand. Further down, the thumbnail callback passed to _thumbnails.Create declares its parameter as string hash. None of this is needed. The compiler infers Select's type arguments from summaries and from the DesignRow constructor call; the target List<DesignRow> plays no part in that inference. For the callback, the parameter type comes from the delegate that Create expects. I am keeping the same LINQ call and the same delegate rather than switching to a loop or a method group, so the change stays purely cosmetic.

The inferred types have to match the explicit ones. That holds as long as Create has a single overload taking this delegate shape. If another overload with a different delegate parameter type exists, the call could become ambiguous, so I still need to check that. There is no behaviour change to test. A clean build and the existing list and thumbnail behaviour are enough.